The methods that read, write and compare the connection-status file are named after COBOL, though they have nothing to do with COBOL. They only handle a plain "estatus.txt" that records whether the app is connected to the server. The names mislead anyone reading or calling them. They should describe what the methods actually do, with no change in behavior.

Inside the "Archivo de estatus de conexión" region there are three methods: LeerArchivoCobol, EscribirArchivoCobol and CompararArchivoCobol. All three work on ArchivoEstatus, which is "estatus.txt" under Ruta. LeerArchivoCobol creates the file through EscribirArchivoCobol if it is missing, then sets Conectado by checking whether the trimmed text equals "Conectado=Si". CompararArchivoCobol saves the old Conectado value, calls the writer, and reports a gained or lost connection when the value changes. Nothing here touches COBOL, so the "Cobol" suffix is just a wrong label.

I'm renaming the three to LeerArchivoEstatus, EscribirArchivoEstatus and CompararArchivoEstatus so they match ArchivoEstatus and the region title. The internal calls from the reader and the comparer to the writer must change too. The bodies stay exactly as they are. The callers also need updating: the private wrappers in the view code that call these methods through clsWpfModelo should be renamed the same way. I still need to search the whole solution, including XAML or any reflection-based lookups, for other uses of the old names. Since behavior doesn't change, a build plus the existing status-file checks should be enough to confirm the rename.